Loading the task list for a key through GetTaskList goes through the shared query helper, which always binds a "reviewer" parameter even though that WHERE clause never references it. Binding an unused parameter is unnecessary and may cause errors with the database driver. The task list should load cleanly for any key.

QueryTasks takes a WHERE fragment, a key and a reviewer. It builds a SELECT of BATCH_INFO from TASK_BATCH and unconditionally adds both "key" and "reviewer" parameters to the NpgsqlCommand. GetTaskList passes a clause that uses only @key, along with an empty-string reviewer, so every call carries a "reviewer" parameter that the SQL never references. That is probably what makes Npgsql unhappy, or at least it is noise. Some other caller presumably builds a clause with @reviewer and needs that binding kept.

The smallest fix is to let the caller say "no reviewer" by passing null, and to bind "reviewer" only when the value is not null. I prefer this to splitting QueryTasks into two methods. An empty string is a real value, so null is the clearer signal, and GetTaskList should pass null instead of "". Callers that use @reviewer must still pass a non-null value, which I need to confirm. A test should run GetTaskList with some key, expect BATCH_INFO rows ordered and without error, and check that a reviewer-filtered query still binds and filters correctly.